When a saved problem report form is reopened in the designer, user-defined labels show the base caption and an empty text box, not just their text as freshly added labels do. Also, the "Assigned to" label comes out with no caption. Both should look and save correctly.

Right now the DesignerLabel(UserDefinedLabel) constructor calls InitializeComponent and then copies the text, tab index and position. Its own comment says it skips the colour and visibility setup that the parameterless constructor does. That is why Label and textBox stay visible on a loaded label. I want to hide both, as a new label does. I'm not going to chain to the parameterless constructor. That would probably repeat its colour setup too, and a rebuilt label should keep label1's designer colours, which are the ones for an unselected label. Setting just the two Visible flags keeps the change narrow. I'll also correct the doc comment so it says this.

AssignedToLabel's constructor is empty, so its base Text is never set. I'll assign Program.Text.AssignedTo there. The round-trip test should open a saved form in a second designer and check that neither Label nor textBox of the loaded DesignerLabel is visible. It should also confirm that saving still gives the same XML, and that new AssignedToLabel().MakeLabel().Text equals Program.Text.AssignedTo.